When a user's session has expired and they press Update on the MGT-10 form, the page prints the script that sends them back to the login, but it keeps producing the rest of the page. A lapsed session should end the request cleanly at the redirect to login.

In the page load of Forms_frmMGT10, a null Session["CompID"] makes the code write a script that opens ../default.aspx?_action=_session_false in the parent frame and then `return`. That return leaves only the handler, not the request. The page lifecycle keeps going: postback events like btnSave may still fire and the markup still renders after the script, so the result is probably a broken page or an error instead of a clean bounce to login. The ClientId branch below does not have this problem, because Response.Redirect throws ThreadAbortException and stops the request.

I'll call Response.End() right after the write and before the return. That ends the request the way the redirect does. I'll also adjust the comment so it says the branch "ends" the request, not just "returns". For the test, I'll post btnSave from a fresh Browser that has no session. The response must not be an error page and must contain the session_false login target. After that, the normal logged-in update should still succeed.